The table-view banners (Tags, Counters, Subjects, Variables, GsmModems, DataSources) pass their information and limitation view models to `TableViewBannerViewModel` under different argument names: `infomration`, `information`, `infoViewModel` and `limitiation`. They should all use one consistent spelling, so every banner reads alike and keeps compiling.

In the Tags view, `BannerDelegate` builds a `TableViewBannerView` whose `TableViewBannerViewModel` gets two named arguments, `infomration:` and `limitiation:`. Other views name the same two arguments differently. DataSources already uses `limitiationViewModel` but passes `infoViewModel`, and GsmModems uses `information`. The constructor's parameter names are probably being settled on `informationViewModel` and `limitiationViewModel`. Once that happens, any call site still using an old name stops compiling, because C# named arguments must match the parameter names exactly.

I keep the named form rather than switching to positional arguments. The names show which view model goes into which slot, and both arguments sit side by side with similar types. Only the argument names change. The `InformationViewModel` and `LimitiationViewModel` constructions stay as they are, including the `Resources` keys with their existing `Infomration`/`Limitiation` spellings, so the banner text does not change. The other callers of this constructor (Counters, Subjects, Variables, GsmModems and DataSources) get the same edit. The real check is that the solution builds and each banner still shows its information and limitation content.